The board's win and loss rules are keyed to a game mode that no longer exists. Game modes are now Puzzle and Arcade, and whether a board is being played, viewed, tested, edited or created is a separate setting. Because the board still checks for a "Play" game mode, puzzle runs neither win when the last hop is rescued nor lose when a hop is caught or a goal is hit. GIF recording and test-puzzle cancelling are tied to the same missing mode. All of these should apply in Puzzle mode, while Arcade keeps running.

Right now Board decides its puzzle rules by comparing GameManager.GameMode against GameMode.Play. That check sits in the win path, RemoveHop, the loss path, HopHit, GoalHit, StopRecordingGIF and GoalHitEnd. The game-mode enum now has only Puzzle and Arcade, with Puzzle first as the default. Play has moved to the board-mode enum, alongside View, Test, Edit and Create. So every one of these comparisons refers to a value the game-mode enum no longer has, and the puzzle rules cannot take effect.

The fix is to compare against GameMode.Puzzle everywhere the old code meant "the rescue-all-hops puzzle". I considered other routes the code seems to offer. Switching these checks to BoardMode.Play would be wrong. StopRecordingGIF and GoalHitEnd already pair the game-mode check with a board-mode check, Play for recording and Test for cancelling a test puzzle. That pairing shows the two settings are independent. Winning and losing must also happen when a puzzle is being tested, not only when it is being played.

The existing behaviour stays the same under the new name. RemoveHop returns false once the game is Concluded. In Puzzle mode it decrements HopCount, and reaching zero wins the board. The win path stores the PlayerPrefs flag for the selected board and clears the menu. When GameManager.Online is set, it shows the online end panel and posts a "win" conclusion. HopHit and GoalHit call Lose and return false in Puzzle mode. In other modes they return true, so an Arcade traveller carries on. The loss path's online branch re-enables the restart button. I also need to update the summary comments that say "Play game mode" so they match.

Other code has to agree with this. BoardArrowScript currently compares BoardMode with a game-mode value. It should instead check BoardMode.Play together with GameMode.Puzzle, so that stock is spent only in a played puzzle. Any remaining references to GameMode.Play elsewhere probably need the same review. The Hop class routes hole and fox hits through HopHit and goal hits through RemoveHop, so that path needs to stay consistent as well.

Tests should pin down several things. In Puzzle mode, rescuing the last hop concludes the run as a win and sets the board's PlayerPrefs entry. A hop falling in a hole, being caught by a fox, or a goal being hit concludes the run as a loss. In Arcade mode, HopHit and GoalHit return true and the game keeps running. After conclusion, all of these return false. StopRecordingGIF acts only for Puzzle with BoardMode.Play. GoalHitEnd cancels only for Puzzle with BoardMode.Test.